The Steam Workshop exporter editor window has several locals with meaningless names: tmp1 through tmp4 for preview image dimensions, FProcessStartInfo for the process info that kills SteamUpload.exe, and item1 for the loop over the user's published files. These names make the preview-resizing code, which appears twice, and the published-file availability check harder to read and review. I want these locals renamed to describe what they hold, and the redundant float casts dropped. Behaviour must stay exactly the same: same output image sizes, same command run, same availability result.

Right now, when a preview image is written, the window reads the bytes at previewPath and loads them into a Texture2D. It stores the width and height in tmp1 and tmp2 and computes a ratio as 610f divided by the width. It then scales the texture to 610 pixels wide, with the height set to the original height times that ratio, truncated to int. It does the same on a second texture with tmp3 and tmp4 and a target width of 98, and writes each result to filePath1 and filePath2. This block sits at two places in the file and is nearly word for word the same. Later on, a Windows-only routine builds a ProcessStartInfo named FProcessStartInfo to run cmd.exe with TASKKILL against SteamUpload.exe. The published-file check loops over userPublishedFiles with a variable called item1 and compares its publishedFileId to file.publishedFileId.

Nothing here is broken. The trouble is that the names carry no meaning. tmp1..tmp4 hide which value is a width and which a height. FProcessStartInfo reads like a type or field name rather than a local, and item1 doesn't say it is an entry from the listed files. I'll rename them to width and height for the 610-wide image, thumbWidth and thumbHeight for the 98-wide one, startInfo for the process info, and listedFile for the loop variable.

I'm also dropping the explicit (float) casts. texture.width and texture.height are int properties, and assigning an int to a float is an implicit widening conversion in C#, so the stored value is the same. The ratio expressions keep their current shape. 610f / width was already float division, and 98 / thumbWidth is still float division because thumbWidth is a float, so the int literal is promoted just as it was with tmp3. The (int) truncation on the scaled height also stays as is.

The code itself hints at a bigger cleanup. The two resize blocks are duplicated, and the two scale passes inside each block differ only by the target width and the output file path. Pulling them into a helper would remove the repetition, but it would change the method layout and go beyond a naming cleanup, so I'm keeping this to renames. I have to apply the same names in both places so the two copies stay identical, which makes any later merge easy. Each copy declares its locals in its own scope, so reusing width and height in both won't clash. I still need to check that neither name shadows a field or property of the EditorWindow in a way the compiler rejects or that changes what the names refer to. EditorWindow has a position rect but probably no width or height members. I should confirm that.

The loop rename is purely local. The availableFile flag logic, which sets it to true on any match without breaking out of the loop, is left as it is. For the process, I need to update the declaration, the three property assignments and the externalProcess.StartInfo assignment so they use startInfo.

There's no automated test for this editor window that I know of. To check it, I'd build in the Unity editor with no warnings, then export a mod with a preview image that isn't square. Both output images should come out at 610 and 98 pixels wide with the heights in proportion, just as before. It's also worth checking that an already-published item is still detected as available.